Several names in the product manager mislead anyone reading the code. The routine that refreshes every product's data is called as if it handled only the first product. The login-response check is named as if it looked for errors, when it actually looks for the signed-in marker. Some constants and settings have names that are unclear or misspelled. Give these names that say what the code does, so that callers and comments read correctly. Behaviour must not change.

In FormMain, after the download offer, the code calls UpdateProductData.UpdateFirstProduct(false). That method sits under the region "Update All Product Data" and refreshes the whole products table from the order history, so its name is wrong. The login helper calls formLogIn.CheckResponseForError(false). The comment on that method says it parses the response for the login token, and HelpLinks.TextLogin is the signed-in account-page marker it matches. So I rename the two methods to UpdateAllProductData and CheckResponseForLoginToken. I also fix the login-state comment at the top of FormMain, which should point to ShowLoginDialog rather than LogIn2; that method's own rename probably needs a check in FormMain.BrowserView.cs. I'm keeping this a plain rename and not splitting or reworking the methods, so that behaviour stays identical and the change is easy to review.

Every call site has to move together. That includes the history fetch, the forced-update button that sets the AppSettings flag before calling the update, and SendLoginRequest. The comments in HelpLinks that refer to the old method names need updating too, and so do the related renames there: the HTTP result constants, the login POST parameters and the login POST URL, along with Globals.productsWithMissingData in UpdateProductData. After that I search for any remaining references to the old names. The build is the main check. A test should confirm that the login check still returns true on the account-page marker and false otherwise.